When a fish escapes because the fight meter bar leaves its allowed range, the fight keeps running: the fighting state is not cleared and the hook keeps whatever drag it had. Losing a fish should end the fight and put the hook back to normal underwater behaviour. Callers should not have to tidy up afterwards.

Today LoseFish clears fishCaught and _fishOnHook, but it leaves _fighting alone. The comment in the fight-meter update says this outright: StopFight must be called separately. The doc comment on LoseFish also says it neither resets the hook nor plays feedback. So when goalY goes above maxY or below minY, the meter logic calls LoseFish and the fight state is left dangling. The hook probably also keeps the drag it had during the fight. The right fix is for LoseFish itself to call StopFight and then restore _underwaterDrag through SetDrag. Fixing it only at the call site in the meter update would leave every other caller with the same gap. I still want LoseFish to differ from CatchFish: it should not reset the hook or play feedback.

I'll update both comments so they say losing the fish ends the fight. I still need to check whether StopFight clears fishCaught or touches anything else that LoseFish has already handled. I also need to check that it is safe to call when a fight is not active, in case LoseFish runs outside a fight. A test should push the meter out of range and check three things: the fight has stopped, the drag is back to the underwater value, and the hook is not reset.